The convolutional (Viterbi-style) decoder in the BER engine hard-codes several of its dimensions. The path-metric buffers are always sized to 256 entries, and the traceback always reads the survivor buffer at a fixed offset of 8, even though the class already defines its state count and tail length. If either of those changes, decoding silently produces wrong bits or goes out of range. The decoder should size its buffers and perform its traceback from its own configured parameters, so its output stays correct when those parameters change. The locals in `Decode` should also stop using field-style names.

`Decode` takes `inDat` as groups of three soft symbols per bit, so its output length is `inDat.Length/3 - _nTailBits`. For each data bit and then each tail bit, it builds a metric table and extends the paths. Next it copies `_newMetric` back into a local copy of the previous metrics. It then traces back from state 0, reading `_stateBuf[i+8][In]` to recover each bit and the predecessor state. The fields `_initialMetric` and `_newMetric` are allocated as `new int[256]`, and the local previous-metric array is 256 long as well. The class already has its tail length as `_nTailBits`, and I intend to use `_nState` for the state count. The literals 256 and 8 only agree with those values by convention, and nothing ties them together.

The fix is to derive every dimension from the parameters. The two metric fields and the local previous-metric buffer get `_nState` entries, and the traceback offset becomes `_nTailBits`. Because they are field initializers, `_nState` must be usable there, so I need to check that it is static or const. I keep the existing algorithm, the loop bounds and the copy-back step unchanged. This is about removing drift, not reworking the decoder. While I am here, I rename `_decodedData`, `_prevMetric` and `In` to `decodedData`, `prevMetric` and `state`. The underscore prefix makes them read like fields, and `In` says nothing about its role as a trellis state. The explicit `(object)` cast on each result bit is redundant, because the int is boxed when it is assigned into the `object[]`.

Some limits remain. The traceback state is a `byte` indexing `_stateBuf`, so this only works while the state count is at most 256. Widening that would mean changing how `_stateBuf` stores states, which is outside this change. I should also confirm that `_stateBuf` is allocated with rows of `_nState` length and enough rows to cover the `i+_nTailBits` offsets, and that `ExtendPath` iterates over `_nState` rather than its own literal. Those probably deserve the same treatment.

A test should encode a known bit sequence with the matching encoder, including the tail. It should then decode it and assert that the output length is `inDat.Length/3 - _nTailBits` and that every bit matches the input, with each element boxed as an int.